On the entrance screen, the rotating buttons sometimes move the wrong way. If the horizontal axis is pushed one way while a horizontal hit in the other direction is still set, the hit can win. The axis input should decide direction whenever it is present.

Both direction checks in the rotation step, the normal step that stays within 90 and the final correction to exactly 90 - TotalDegDiff, send the buttons forward when either MoveHorizontal or HorizontalHit is positive. So a negative MoveHorizontal together with a positive HorizontalHit still counts as positive. The axis is overridden, and the buttons step the opposite way to the player's input. The other branch probably handles the negative direction, and it would only see that case when both values fail the test.

I will keep a single condition but give MoveHorizontal priority. It is positive if MoveHorizontal is positive, or if MoveHorizontal is zero (Funcs.IsZero) and HorizontalHit is positive. Because && binds tighter than ||, no extra parentheses are needed. I am not swapping the OR for a plain AND, because that would break hit-only movement. Both checks have to change together so that the step and the end correction agree. A test should cover negative axis with positive hit, zero axis with positive hit, and positive axis alone.